The examples program can run the eureka, techdb, script, callback and assembly-path samples from its command line, but it cannot run the GarbeRix activation examples. I want to reach them as a `garberix COMMAND ...` subcommand, with the usage text listing it, so they can be run like the others.

The entry point switches on the first argument: each known name hands the remaining arguments to a method of that example's class, and anything else prints a one-line usage string and returns 2. The new GarbeRix example class has a `Run(string[] args)` that reads its own subcommand from `args[0]` (activate, deactivate, manual, products and so on). So the dispatcher needs a "garberix" case that passes `rest` on, the same way eureka and techdb do. I place it beside those and add `garberix COMMAND ...` to the usage line, because anyone who mistypes a name only learns what exists from that string.

One edge case is `garberix` with no further arguments. GarbeRixExample.Run indexes `args[0]` directly, so it would probably throw instead of printing usage. Guarding that belongs in the example, not the dispatcher. A test should check three things: that `garberix` routes to the example, that unknown names still return 2, and that the usage text lists the new command.